The reminder-window test, which checks that only programmes starting within fifteen minutes are listed, runs its calendar-item saves from the test thread as an async test. Only the timer start is posted to the main dispatcher. The data service and the view model's timer are probably meant to be touched on the UI dispatcher. Saving off that thread can race with, or sit outside, what the app's dispatcher sees, which makes the test unreliable. The test should set up its data and trigger the reminder check entirely on the main dispatcher, in that order, so the result is deterministic.

Right now TheReminderWindowListsTheProgrammesStartingWithinFifteenMinutes is an async Task test. It awaits two SaveCalendarItem calls on the test thread, then reflects out the private reminderTimer of ItemsInCategoryViewModel. Last, it posts a BeginInvoke to Dispatcher.Main that sets a one-second interval and starts the timer. The saves happen outside the dispatcher the app runs on. The awaits there may resume on a different context than the app expects, and the DataService is probably not built for calls from the test thread. So the saves and the timer check are not reliably ordered on the same thread.

I'd rather run everything on the dispatcher. The test becomes a plain void method, and the using for System.Threading.Tasks goes. I fetch the timer field before dispatching, which is only reflection. Then I post one async lambda to Dispatcher.Main. It awaits both saves and only then sets the one-second interval and starts the timer. Awaiting inside the dispatcher callback keeps each continuation on the main dispatcher. It also guarantees the timer cannot fire before both items exist. The catch is that an async Action lambda is async void, so an exception from a save won't reach xUnit directly. The test would instead fail by timing out in WaitFor. I accept that for a test. Another option is to keep the awaits on the test thread and marshal each save separately, but that scatters the dispatching and keeps the ordering fragile.

The now timestamp is still captured once, so the ten- and twenty-minute offsets stay consistent. The assertions are unchanged. The window found after "EventReminder" must list the expected channel entry, and the item twenty minutes out must stay excluded from the fifteen-minute window.